The task page's reply and attachment code is hard to read. Local names such as objd, p, ll, nn and i say nothing about what they hold. Several responses are assigned to a freshly built model that is thrown away on the next line. The GetReplyList parameter is called mobile even though it is not a phone number. Some values that are already strings get ToString called on them. I want this code tidied so its intent is obvious to the next person who touches it, with no change to what gets sent to or read from the task API.

Today the page builds a Taskworkflowremark in two places, one for a text reply and one for an attachment reply, under the name objd. It picks the recipient through a throwaway int i taken from personpickeractivevalue.SelectedIndex. Every API response is read the same way: a new getReplyuserlist or getTaskremarklist is constructed, then immediately replaced by JsonConvert.DeserializeObject. The same habits appear elsewhere: EditBtn creates nn only to push it, the camera path splits the file path into ll, and the item-tap handler calls the tapped remark p. Nothing is broken by any of this. It is noise, and it hides what each block does. The list page has the same style problems and is getting the same cleanup.

I'm going for plain renames and removing dead steps, not restructuring. The two reply senders share almost everything, and I could fold them into one helper. That would change control flow and error handling in code that has no tests, which is more than this cleanup is meant to do. So I rename objd to reply in both, name the user list replyUsers, and call the tapped item remark. I call the path pieces names. EditBtn pushes new AddNewTask(ObjItemList) directly.

Dropping the pre-allocated models before deserialization changes nothing observable. The constructed instance was always overwritten, so if DeserializeObject returns null, res was null before as well. Inlining the index into mamberIdlist[personpickeractivevalue.SelectedIndex] evaluates the same expression at the same point. A SelectedIndex that is out of range for the list behaves as it did before.

The ToString removals need a closer look. On the path split, each element of the array that Split returns is a non-null string, so names[names.Length - 1] is identical to the old value. On the file picker, result.FileName.ToString() would have thrown if FileName were null. Now a null name is passed on to sendAttachment. That is a small difference on an edge case. It probably never happens for a picked file, but I should keep it in mind rather than claim the change is behaviour-free.

The parameter rename from mobile to showAll only changes the local name. The request object still sets its Mobile property from it, so the JSON key is unchanged. Any caller passing it positionally is unaffected. I still need to search the project for a call that uses it as a named argument, because that call would stop compiling. The renamed locals do not affect serialization either, because JsonConvert uses the Taskworkflowremark property names, not the variable name.

A test worth having should pin the wire format rather than the names. For a text reply, the serialized JSON should carry Twrid 0, the task id, the sender id, the selected member's uid as Ruid, the remark text, Istext 1 and Isattachment 0. For an attachment reply, it should carry an empty Remark, Istext 0, Isattachment 1, and the file name and base64 content. The GetReplyList request should still send the passed value under Mobile. If the HTTP call can be faked, I would also check that a "success" response still reaches the same branch as before.